The formula collection has no way to give a new formula a unique id, and no way to drop formulas that nothing uses any more. New formulas need ids that never clash, with 0 kept for "no formula". Formulas no longer referenced should be pruned so stale ones don't build up.

The formula collection already has lookups that return -1 when nothing matches, but nothing hands out ids. Other collections are getting the same treatment. The column collection picks a new id as the largest id plus one. The tree collection does the same, starting at 1 because TreeId 0 means no tree. I'll follow that pattern: start max at 0 and return max + 1. An empty collection then gives 1, and 0 stays free to mean "no formula". I could use Count + 1, but ids can have gaps after removals, so scanning for the maximum is a choice that can't collide.

For pruning, the caller probably gathers the formula ids still referenced as a ushort array. I'll use RemoveAll and keep only the elements whose Id appears in that array. I still need to check that Formula.Id is really a ushort. If it is an int, Array.IndexOf falls back to object comparison, the ids never match, and every formula gets removed. Tests should cover three things: an empty collection gives 1, an id gap still gives max + 1, and pruning keeps exactly the listed ids.